This drawing code still gives its circle radius sizes in an older size-type style, while the surrounding UI now uses one unified set of size-type names. The circles should build against that set and still draw at their intended radii.

Three circles are built around the same centre xy1, each with a pixel-based ThicknessType. One is filled with radius t. The other two are outlines with radii r_EX and r_EY. Each sets RType to ESizeType.Dist. Elsewhere in the UI, MILLIMETER and _CAD both become ESizeType.MM, and the alignment members switch to names like Center and Bottom. That suggests the enum has been consolidated, so Dist probably no longer fits and all three RType assignments need to move to MM. I keep ThicknessType as Pixel, since that member's name stays the same.

I still need to confirm that MM treats a radius the way Dist did. The comment says the radius comes straight from eX in drawing distance. If MM scales differently, the ellipse marks would change size, and the comment may need updating. A zero r_EX should still produce a zero-radius ring at the centre. Any other uses of Dist in the project also need checking. A test should show the project builds, and that for fixed t, eX and eY values the three circles render at the same world radii as before, including the zero case.